In the controls example, the slider moves through 0–10 but gives no sense of where the individual values sit. The example should show the slider's discrete positions and their value labels. Also, the plain labels that report the slider value and the grid's selected rows should stay readable on the example's themed background, so they need a fixed dark text colour.

Right now the example builds an AxiomSlider with Maximum = 10 and nothing else, so it shows only the control's default look. A Label to the right gets "Value: " plus slider.Value on ValueChanged. Other files in this change probably give the slider step marks and value titles, and the example should use them. With Maximum = 10 the values run 0 through 10, which is eleven positions, so I set Steps = 11 and turn on ShowValueTitles. A different step count would put the marks between whole values. I am assuming Steps counts tick positions including both ends, and that needs checking against the slider code. The slider's 60-pixel height should leave room for the titles, but I will check that too.

The value label and the "Selected rows" label under the grid use the default ForeColor. They probably inherit a light colour from the themed parent and become hard to read. Setting ForeColor = Color.Black on both is the smallest fix and leaves the theme alone. A manual check should show eleven titled ticks, and the label should follow the value as I drag.